In the barcode mapping section of the category screen, I start a new mapping and fill in its rows. If I then press the button for editing an existing mapping and answer No to the question, I stay on my new mapping as expected. But Save then no longer treats it as new, so it is not stored as a mapping with its rows. Answering No should leave everything as it was, and Save should store the new mapping and its row as usual.

In the handler that receives the answer to the "edit existing mapping" question, `bIsNuovaMappatura` is set to false at the top, before the result is checked. Only the Yes branch actually leaves the new mapping: it empties `txtDescrizioneMappaturaBarcode`, hides it, and goes on from there. With No, the screen keeps the new mapping and its rows, but the flag now says it is no longer new. The save path probably relies on that flag to decide whether to insert a new head. That is why Save does nothing useful, or the wrong thing, for the mapping the user just kept.

The smallest fix that follows the code's own structure is to clear the flag only where the user really abandons the new mapping, which is inside the Yes branch. I could instead save the flag first and restore it in an else branch, but that duplicates state for no gain. Re-deriving "is new" from the grid inside Save would change code paths I haven't checked. After the fix, answering No leaves the flag as it was. Answering Yes behaves exactly as before. Other dialog results, if any reach this handler, also keep the flag unchanged. I should probably check whether Cancel can occur here and whether keeping the flag is right in that case too.

The test in Tests.Screens creates a category "Colli". It opens a new mapping "Collo" and enters one row: type A, field 1, start 1, length 3. It then presses Down so the row commits, and triggers `btnModificaMappaturaEsistente_Click`, answering the question with btnNo. Next it saves with `btnSalva_Click` and exits. It allows only the "BarcodeMappaturaSalva: Collo" and success messages. Finally it asserts that Barcode_MappaturaTesta has exactly "Collo" for the category, with one Barcode_MappaturaCorpo row.